The heart-message form's code is hard to read and review. Its layout setup writes sizes, positions, tab indexes and the font charset as hexadecimal numbers, so nobody can tell at a glance that a button sits at x 811 or that the grid is 874 wide. Its add and delete handlers also use roundabout forms for simple things. The form should look and behave exactly as it does now, with the code written plainly so that layout values can be checked against the designer and the handlers read naturally. The city form's add button has the same roundabout call.

This form builds its layout in code and writes nearly every numeric value in hex: the client size and the first table panel are 0x37c by 0x2d2, the grid and bottom panel 0x36a by 0x27c, the buttons sit at y 0x11 with height 0x19, and tab indexes are 0x15 through 0x31. The grid font passes its charset as 0x86. None of this is wrong, but it makes every layout comparison a mental conversion, and mixing hex with plain literals like 880, 60, 13 and 54f in the same block makes it worse.

The plan is to rewrite each hex literal as its decimal value and touch nothing else in the initialisation. Then 0x37c becomes 892, 0x2d2 becomes 722, 0x376 and 0x2cc become 886 and 716, 0x2b8 becomes 696, 0x39 becomes 57, 0x36a and 0x27c become 874 and 636, 0x30 becomes 48, and the button x positions become 613, 679, 745 and 811. The tab indexes become 21, 22, 23, 27, 28, 29 and 49, and the charset becomes 134. I am keeping the values exactly, not rounding them to neater numbers, because any drift would move controls. Each conversion needs a careful second check, since a single wrong digit is the only real risk here.

In btnAdd_Click the code calls tableHeart.Rows.Add with an explicitly built empty object array. Calling Rows.Add with no arguments reaches the params overload with an empty array, so the new row still gets only column defaults, which is what the comment above it says and what btnDelete relies on when it skips rows with a null ID. The same form appears in the city form's add handler, so I am changing it there too for consistency.

In btnDelete_Click the ID check uses object.Equals against null. Since the cell Value is typed as object, a plain != null comparison is reference comparison and gives the same answer; object.Equals with a null second argument is true only when the first is null. The DBNull check after it stays as it is, so rows whose ID is DBNull or null are still skipped, and the loop over a copied array of the selected rows stays the same.

The using directive for EnterpriseManageWELTERIX sits inside that same namespace, so it brings nothing into scope and can go. I considered going further, converting the hex-heavy setup into a proper designer file or tidying the appearance objects, but that mixes structural moves into what should be a behaviour-neutral cleanup and would make review much harder. Keeping the edit to literal forms and equivalent expressions means a reviewer can check each line on its own.

Since nothing should change at runtime, a test should pin the layout: after construction, ClientSize is 892 by 722, UG1 is 874 by 636 with TabIndex 49, the four buttons keep their locations, sizes and tab indexes, and the grid font's GdiCharSet is 134. For the handlers, clicking add should append one row whose columns hold their defaults, with ID null or DBNull, and deleting a selection that mixes saved rows with a new unsaved row should leave the unsaved row untouched. Whether btnSave or other code depends on the new row's exact state probably still needs a quick look, though the row itself is built the same way.